When a program is run, the tenth row of the last page is never sent to the controller, so a routine whose final command sits there loses that step on every pass. Also, pressing Stop, or reaching the last repeat, should stop further commands going out.

The run loop advances CommandNo and, when Line10.Text is 30 (the last page is showing), wraps back to 1 and counts a repeat once CommandNo exceeds 9. That means row 10 of the last page is skipped before it can be sent. The fix is to wrap only after row 10, and to correct the comment to match. Other pages keep their own paging logic, which I leave as it is. Separately, the send step only checks that sCmd is non-empty. So once bRun goes false, probably from Stop or from the repeat count reaching TxtRepeats, the current pass can still push a line out. Requiring bRun = True beside the non-empty check keeps that last line from going out. I prefer this to adding early exits scattered through the loop.

Tests should pin down three things. A command placed in row 10 of the third page must be sent. A two-repeat run must send the routine exactly twice, then nothing more, leaving TxtStep at 8. After Stop, no further commands should be sent. The serial test helper needs to tolerate a trailing LF in its quiet check, and it should clean up its socat links.